The default profile "Player1" can currently be renamed, although it should keep its name. Saving profiles also does not produce a profiles file under the title location. The default profile should stay fixed, and profiles should persist across sessions.

In EditProfile, the guard is `oldName != "Player1" || newName != "Player1"`. That is true unless both names are "Player1", so renaming "Player1" to "Ann" goes straight into the edit branch and changes the default profile. The intent is to refuse whenever either side is the default name, so the operator has to be `&&`. I still need to look at what the code does when the guard is false. The test I plan to write expects an exception there.

Saving is broken for a separate reason. The static profileFileName starts as string.Empty, so SaveProfile is probably writing to, or failing on, an empty path. I will initialise it to Path.Combine(StorageContainer.TitleLocation, "Profiles.lst"). Doing it in the field initialiser means the static path has the name before any screen is built. I need to check that this file already imports System.IO and the XNA Storage namespace.

The test should construct a ProfileScreen and load the default high-score data. It should then assert that EditProfile("Player1", "Ann") throws, call SaveProfile, and check that Profiles.lst contains Player1. Afterwards it should delete the file and remove the screen.